The SQL Server connection object keeps the "use Windows authentication" choice in its own private field, while the login and password live in the shared connection data. So the auth mode can fall out of step with the credentials, or be lost when only the data travels. All three should be kept together.

Right now ConnectToSQLServer writes the user name and password into m_Data.m_strLogin and m_Data.m_strPasswd, but writes the NT-auth flag into a private member, m_bNTAuth, which starts as true. The reconnect path then calls m_Provider.admin.ConnectToSqlServer with the login and password from m_Data and the flag from the private field. Anything that builds or restores m_Data on its own, or reads it to reconnect elsewhere, sees the credentials but not the mode. Anything that skips ConnectToSQLServer gets the default of true even when SQL authentication was meant.

I will drop the private field and read and write m_Data.m_bNTAuth in both places, so the data object holds the full set of credentials. That data class probably needs an m_bNTAuth member. Its default should most likely be true, to keep today's behaviour for callers that never set it. I should also check for other users of the removed field or of m_Data that should carry the flag, such as saving or loading. A test should connect with bNTAuth false, then reconnect, and check that false reaches ConnectToSqlServer.